Loading skill XML crashes whenever an optional element is present but empty. Examples are a self-closing 动画名 or 特效名 tag, or a 发动方式 of 指向性 or 无目标 with no child nodes. Such records should load with default values, keeping the directivity flag set as declared, and not throw. Separately, passive skills receive their passive level and extra-effect level swapped. The caller passes level, passive level, then extra level, but the passive behavior ends up with them reversed, so passive effects scale on the wrong number. Both problems break real skill configs, and the level mix-up goes unnoticed.

The parsing helpers for a skill record all walk `x.Children` directly. FormAnimation and FormEffects check `x.Children.Count < 1` before looping. FormDirectivityConditions and FormNoTarget go straight into a foreach over `x.Children`. `SecurityElement.Children` is null, not an empty collection, when an element has no child nodes. So a self-closing `<动画名/>` or a bare `<发动方式 value="指向性"/>` throws a NullReferenceException on the `.Count` or the enumeration. The count guard in the first two helpers looks like it handles the empty case, but it doesn't.

The fix is a null guard in each of the four helpers. In FormAnimation and FormEffects I fold it into the existing early return as `x.Children == null || x.Children.Count < 1`. In the other two the loop has to be skipped but the trailing assignment must still run. FormDirectivityConditions must still create a fresh `DirectivityCondition` and set `_isDirectivity = true`. FormNoTarget must still set `_isDirectivity = false`. So there I wrap the foreach in an `if (x.Children != null)` instead of returning early. An early return there would leave an empty 指向性 skill reported as non-directive, which is wrong. The alternative, normalising Children to an empty list somewhere central, would touch every caller of `SecurityElement`. A local check keeps the change in the parser that owns the assumption.

The second bug is the passive config's `CreateInstance` override. Its parameters are declared as `(behavior, level, extraLv, passiveLevel)`. The body builds `PassiveBehavior(behavior.ID, level, passiveLevel, extraLv, behavior)`, which already uses the intended order. The caller passes level, passive level, extra level, so the names in the signature are what's swapped. Renaming the last two to `(behavior, level, passiveLevel, extraLv)` makes the body correct without touching call sites. Swapping the arguments inside the body would give the same result but leave a signature that reads opposite to every other override. I'd rather the declaration match the call order. It's worth a quick look at the other overrides of this method to confirm they agree.

The same "optional part missing" problem exists in neighbouring code, so it needs fixing alongside this. The skill loaders assume a 脚本参数 node exists and iterate `paramNode.Children` without checking `paramNode`. Those loaders need a null check so skills without script parameters fall back to their defaults. The timeline loader currently runs a child with no `type` attribute through the rest of the loop with whatever `impl` it last had. Such children should be skipped outright, since they aren't skills. The summoned-unit setup advances one index for both the slot array and `db.skills`. When a skill has an ex=1 variant it takes an extra slot, so the slot index and the source index need to be separate. Otherwise the next configured skill is skipped.

For edge cases, an element with children but none matching the expected tag already works, because the loops just `continue`. An element with children whose nested 目标条件 node is itself empty isn't covered by the outer guard, and that still needs a look. Empty 技能时间 entries lacking `type` must not add a time key.

Tests should parse a record with empty 动画名 and 特效名 and a childless 无目标 发动方式. A 技能时间 block in that record should mix typeless children with every loader type. The tests should then assert the record loads, IsDirectivity is false, and AwakeTimes contains only the typed time. A childless 指向性 record should load with IsDirectivity true. For the passive skill, creating the instance with passive level 0 and extra level 3 should give PassiveLevel 0 and ExtraEffectLevel 3. A summon with a variant skill should still load the skill configured after it.